The USB-to-CAN translation code builds and checks frames with raw command bytes: 0x04 for a status chunk, 36 for the status readback header, 0x23 for gateway frames and 0x02 for the version request. Nothing ties these numbers to the protocol's command names, so they can drift from the firmware protocol definitions. Make this code use the shared, named protocol commands, like the rest of the application, without changing anything on the wire.

Today the frame translator tests ReceiveData[4] against 0x04 to recognise a status chunk. It writes 36 into SSCB_StatusReceiveFrame[0], stamps 0x23 on repacked non-status frames, and sends 0x02 from CheckVersion. The dispatcher, the WinUSB transport and the serial reader are all moving from literals like these to (byte)USBIF.USBCMD.* and (byte)USBIF.CANCMD.* values. I am switching this file too, so the shared USBCMD and CANCMD enums hold every command number and a renumbering cannot leave a stale literal behind. I could add local constants in this class, but that would just create a second source of truth, so I am casting the shared enum members instead.

The mapping has to keep the bytes exactly as they are. The 0x04 data byte becomes CANCMD.ADC_DATA, 36 becomes USBCMD.SSCB_STATUS_READBACK, 0x23 becomes USBCMD.CAN_GATEWAY, and 0x02 becomes USBCMD.USB_CONNECT. I still need to confirm in the enum definitions that ADC_DATA is 0x04 and SSCB_STATUS_READBACK is 36. If either differs, behaviour changes silently. The comments here still quote the hex values, which is fine as documentation. A test should feed in a status chunk and a plain CAN frame and check that the converted output keeps the same leading bytes. It should also check that CheckVersion still writes a 16-byte frame that begins with 0x02.